The egg-hatching test does not check what the egg panel shows before the egg is put to incubate. It should show the full "15:00" at that point, because no countdown runs until the player starts hatching. We want the test to pin this down so a timer that starts early is caught.

The test in PlayerDataTests boots with one saved egg via SaveEgg(1) and opens the egg panel. It then clicks Incubation, quits, and restarts from the save. Only after the restart does it check that OpenTime/Text starts with "14:5". Nothing looks at the label before Incubation is clicked, so a countdown that started as soon as the egg was saved would go unnoticed. The comment I mean to add notes that the guide's egg was opened at once, so the panel is the first place a stray timer would show. I'll assert the exact string "15:00" on that label before the Incubation click.

Reading the label needs the chain Node(path).GetComponent<UnityEngine.UI.Text>().text, and the existing "14:5" check already spells that chain out. Rather than write it twice, I'll add a small static Text(path) helper next to Node and use it in both places. The new check should be an exact Equal, since any drift from the full time means the timer ran early. The later StartsWith check stays loose, because some time passes across the restart.